Both places that open a connection to the BelroniaAntivirus database use a login written into the program itself, so a site with a different database account has to rebuild the application to connect. The login should come from the application's configuration instead. Also, when a lookup fails with a SQL error and is retried, each failed attempt's connection and command should be released rather than piling up across retries.

Right now both the connection loop and the string lookup build their connection string from ServerString with a fixed "User ID=sa; Password=..." part. Changing the account means editing code. I want the login part to come from a DatabaseLogin entry in Properties.Settings, appended after Data Source and Initial Catalog. The catalog stays fixed and only the credentials move. I am keeping the server string's own lookup as it is and not folding everything into one setting, because ServerString already comes from its own source (Get_Server_String, refreshed through Download_File_S_Path on retry). That entry has to be added to the settings definition and the config file with the login text, which probably needs a look in the project's settings files. An empty value would leave the connection string without credentials, so the deployed config must provide it.

The lookup method builds a new SqlConnection on every attempt. When a SqlException sends it into the catch, that attempt's connection and command are just dropped. Before refreshing the server string and retrying, I want to dispose Sqlconn and cmd. cmd may still be null if the failure happened before the command was made, so a null-conditional dispose covers that. A test should check that the connection string is built from the configured login and that no fixed credentials remain.